The BRIRIBEX model library's enum members have been renamed, and the RefHealing code no longer compiles against it. Update the references to the package folder type and file source type so reference healing keeps working. It should still skip the root folder when building paths and still process only ProjectWise-origin items.

The RefHealing walker does two things with the model enums. It builds a folder path, pushing folder names but leaving out the folder whose type is PackageFolderType.RootFolder, because output paths follow package structure. It also loops over folder items and skips any item whose OriginFile is null or whose SourceType is not FileSourceType.ProjectWise. The updated BRIRIBEX model names these members Root and ProjectWiseExternal, so both comparisons break. I only need to map each old name to its new one. The conditions and the skip/continue behaviour stay the same, because the meaning has not changed, only the identifier. The "External" suffix is a little unclear, but every other caller I am touching maps ProjectWise, PW and BENTLEY_PROJECT_WISE to it as well.

The same rename affects other places. These include the TransmittalLib RefHealing copy, the binding lookups in WebUI, the create-binding requests in Gateway and the managed client, and the Helpers, which also take ROOT, FILEREFERENCE and STRING. All of them need the same update so the solution builds consistently. A test should confirm that the root folder name stays out of the computed path and that only ProjectWiseExternal items are collected, while null-origin items and items from other sources are still skipped.